The SQLite activity-template loading code still filters Obj rows through the nested Obj.Type enum value A_ate_ActivityTemplateEditable. The object and relation type enums are being reorganised across the codebase. This lookup needs to follow the new type names so it keeps compiling and keeps matching activity templates.

Right now the template lookup queries the Obj table in one of two ways. If an id greater than zero is given, it filters on that id and on A equal to (int)Obj.Type.A_ate_ActivityTemplateEditable. Otherwise it filters on that type alone. Type enums are moving out of nested locations into flat ones across the project. In the activity-instance code the old prefixed Obj.Type names become ObjTypes members, such as ObjTypes.ActivityInstance, and the Rel_A_..._B_... relation names shrink to forms like ActivityInstance_ExternalObj. So I switch both branches here to ObjTypes.ActivityTemplate. Nothing else in this method needs to change.

The main risk is the stored integer. The rows are matched on A against the enum's numeric value. If ObjTypes.ActivityTemplate does not equal the old A_ate_ActivityTemplateEditable value, existing templates silently stop matching. I still need to check the enum definitions for that. I also need to find every other reference to Obj.Type and update it in the same pass. A test should save a template and then load it back, both by id and without an id, and check that it is returned both ways.